The stage 1-1 battle test no longer matches what rank 1 should give. It expects only two chests, one of each of the first two kinds, and a single new-weapon popup for the SwordMan Blade. The stage should also drop a third chest, the boss's, which brings a SwordMan Saber. The tutorial's help step 1 depends on this, because it points at the page's third weapon. The test should expect all three chests, both in the stage info and on the HUD. It should also wait for both new-item popups, the Blade and then the Saber, and close each one before it returns to the map.

Right now the test reads chest1, chest2 and chest3 from Global.CurrentStageInfo and from the BattleInfoVO HUD counters, and checks both against 1, 1, 0. It then checks that the dropped items match those counts by type. After the chest step of the result screen, it waits until UI_UIPopupAnimation/bodyObject is active, checks that nameLab reads "SwordMan Blade", taps closeObject and goes back to the map. Rank 1 should now include the boss's third chest. That chest yields a Saber, and the tutorial needs a third weapon on the first page for its StateTHelpStep1 pointer. So the counts become 1, 1, 1, and a second popup follows the first.

The count change is simple. The existing check that drops of type Chest3 match chest3 then covers the new chest with no further edits. The popup part needs more care. With two popups in a row, waiting only for bodyObject to be active is not enough, because it can still be true for the Blade popup just after the close tap. A separate Assert.Equal on the label could then catch a stale name or fail before the next popup fills in. So I fold the name into the wait condition: the body must be active and nameLab must read the expected name before the test taps close. After each close I run one engine frame so the popup can tear down or refill before the next wait. This matches what the tutorial test's Chests helper does for the same screen, and that helper now also expects the Blade and the Saber.

I loop over the names in order, Blade then Saber. This assumes the popups follow the chest order. That is probably true, since the tutorial test uses the same order, but it is worth confirming against how the result screen queues new items. If the order were wrong, the wait would time out with "no new SwordMan Blade shown", which at least makes the failure clear. The 600-step limit stays the same for each popup.

Elsewhere, whatever answers battleStart for stage 1-1 rank 1 has to grant the third chest and the Saber. It needs checking that this already holds. The test should pin down three things: the three chest counts in the stage info and on the HUD, drops that match by type, and both new-weapon names shown in sequence before BackOnTheMap.